A block with a compile-marked NotifyValue<string> field breaks when that string has not been assigned yet. The field should still count as one of the block's compile fields, classified by its declared type, so blocks work before every string is filled in.

Today GetSyncType checks whether a notify value's Value is a string or a value type. To test for a value type it calls Value.GetType(). A fresh NotifyValue<string> probably holds null, and then that call throws a null reference, so walking the members of a block such as LabelBlock probably fails in InitCompileDic. The fix is to choose the type to test first. I use the runtime type when Value is non-null. When Value is null, I fall back to the generic argument of the notify value's own type, then test that type for string or value type. Simply treating null as "not simple" would avoid the crash but misclassify the field, and the field would probably drop out of the compile list.

One edge case: the fallback reads GetGenericArguments()[0]. That assumes the object is a closed generic like NotifyValue<T>. Other INotifyValue implementers still need a look. A nullable value type would hold a real boxed value when set, so it behaves as before. For the test, I build a block with one compile-marked NotifyValue<string> that is never set. I assert that CompileFiledList yields exactly one field, named "Label".